Some names in the order helper are hard to read. The constructor parameter is spelled "loggger", and the markup calculations keep their running totals in variables called num and num2, which say nothing about what they hold. Anyone maintaining the loyalty plugin has to work out their meaning from context each time. Give these a spelling and names that describe what they hold, with no change to what the helper computes.

OrderHelper takes an ILog in its constructor through a parameter misspelled loggger and stores it in _logger. CalculateTotalMarkup walks every applied discount, adds every negative value in DiscountSumByOrderItemId to num, and returns Math.Abs(num). The private CalculateOrderItemMarkup does the same for one order item: it uses TryGetValue into num2, adds it to num when it is below zero, and returns the absolute value. The arithmetic is right. Only the names are poor. I'll rename the parameter to logger, the totals to totalMarkup and markupSum, and the out variable to sum. In CalculateTotalMarkup the inner foreach already uses a variable named sum, so the per-item method ends up matching it. I'm keeping the loops as they are rather than turning them into a LINQ Sum. That would be a bigger change than a naming cleanup needs.

Renaming a constructor parameter could matter if a caller passes it by name, as in OrderHelper(loggger: ...). That is probably not done anywhere, but I should search for loggger before settling on it. The locals are private to their methods, so nothing outside is affected. Behaviour must not move. Positive discount sums are skipped, negative ones are summed, and the result is returned as a positive markup. An existing or quick test should check that mixed positive and negative discount sums yield the absolute value of the negatives only, for both the total and the per-item case, including an item id that is missing from the dictionary.